When an image loader is destroyed, it releases whatever texture matches its current m_Path. It does this even if it never loaded anything, or if m_Path changed after loading. That can drop a reference to a texture the loader never took, leave its own texture referenced, and leak the Sprite it created. Destroying a loader should release exactly what it loaded, and nothing when it loaded nothing.

Today OnDestroy calls RemoveTexture(m_Path) unconditionally. The load path gets a texture and wraps it in a Sprite.Create result held in a local variable. It assigns that sprite to the SpriteRenderer or UI Image and then sets m_Loaded. So the loader has no record of which path it actually loaded. Because m_Path is public and can change after loading, the release can target the wrong entry in the shared static m_TextureList. If loading never happened, it releases an entry this loader never counted. The sprite is never destroyed, so each loader that loads an image leaks a Sprite object.

I'll store the path at the point where m_Loaded becomes true, and keep the created sprite in a field instead of a local, for both the SPRITE and IMAGE branches. OnDestroy then acts only when m_Loaded is set: it removes the texture under the stored path, destroys the sprite, and clears m_Loaded so a second call does nothing. Reading m_Path at destroy time, even behind a guard, is not enough, because it is exactly the value that may have moved on. The static list's refcounting in RemoveTexture stays as it is. I only change which key it gets and when it is called.

A test should cover three things. A loader that never loaded must destroy without touching the list. Changing m_Path after load must still release the original texture. A destroyed loader must leave no sprite behind. Whether other callers of RemoveTexture rely on the old behaviour probably needs a look.